Paths across the app are built by gluing strings with hard-coded backslashes, for example to the Engines tools, the Scripts folder and output folders. This is fragile and makes the code awkward to run from tests. Paths should be built portably, with the same behaviour on Windows.

In this file, the two places that start ffmpeg set FileName to the literal "Engines\ffmpeg.exe". The comskip log path is built as SourceDir & "\" & fileName when SourceDir is not a drive root. Both forms hard-code the separator. Path.Combine gives the same result on Windows and also avoids a doubled separator if SourceDir already ends in one. I leave the root branch alone. There Path.GetPathRoot already returns a trailing separator, so plain concatenation is right.

The same pattern turns up elsewhere: WMDMCMD launches, ffmpegInfo, the Scripts folder lookups, storageDir, EngFolder, MovieOutputDir, the temp-name check and the file-association exe path. I convert all of them the same way. EngFolder keeps its trailing separator because callers append names to it directly. The Engines paths stay relative to the current directory. That fits a test host that sets the working folder and creates an Engines subfolder there. A test should start the main window from that folder and check that startup still works.